When a save fails, the save routines log the exception and then carry on as if the save worked. They return the chosen file's name, so the caller thinks the file was written. Loading a saved app state also breaks badly when the file lacks expected entries: it fails part-way with an unclear error, possibly after some state has been applied. I want a failed save to report no file name, and I want an incomplete state file rejected up front with a message that names what is missing.

In each of the three save routines, the catch block writes ex.Message to the console and then falls through. Execution reaches the line that sets returnName to Path.GetFileName(saveFileDialog.FileName). A write that threw still reports the dialog's file name as if the save succeeded. The fix is to return returnName straight from the catch. That way it keeps whatever value it had before the assignment, probably an empty or null default, and the caller can tell nothing was saved. I'd rather keep the existing return-value contract than rethrow, because the callers probably only check the returned name.

SetAppStateFromDict casts entries straight out of the dictionary, starting with dict["selectedPresetKey"]. A file missing any key throws a bare KeyNotFoundException somewhere in the middle, after earlier properties such as SelectedPresetIdx have already been overwritten. I'll check every key it reads before assigning anything. That covers the parameter snapshots, the switch snapshots, the notes and comment fields, and every window-state entry. It also covers the per-preset daltazaPresetName, daltazaPreset and daltazaSwPreset entries for indices 0 up to kNumDaltazaPresets. On the first missing entry I throw a KeyNotFoundException that names the key or preset index. That keeps the exception type callers may already catch but makes the message useful. Presence is all I check; a value of the wrong type still fails at the cast. I need to keep the required-key list in sync with the keys the method actually reads.

Tests should cover three cases. A failed save returns the prior returnName, not the dialog's file name. A state dictionary missing one key, or one preset index, throws before SelectedPresetIdx changes. A complete dictionary still loads.